When the list control is loaded with an empty item list, it keeps the old focus and visible range, so stale indices point at items that no longer exist. When it is loaded with items, focus is set before the scroll range and visible range are worked out, so scrolling the focused item into view can misbehave. After either kind of load, focus and the visible range should match the new items.

Right now the init method returns early for an empty list after disabling vScroll and invalidating. It leaves focusedIndex, FirstVisibleItem, LastVisibleItem and FirstVisibleItemHiddenHeight at whatever they were, and the comment even says focus is left as it was. Painting or keyboard handling that reads these will then index into an empty list. I'll reset focusedIndex and the visible range to -1 and the hidden height to 0, and update the comment. I'll still skip change events on this path, because inInitMethod isn't set yet.

On the non-empty path, SetFocus runs straight after vScroll.Value is reset. That is before FirstVisibleItem is zeroed and before the max scroll and visible range are recalculated, so EnsureVisible probably works from the previous list's range. I'll move SetFocus after the reset and after calls to RecalculateMaxScroll and RecalculateVisibleItemRange. Tests should cover swapping to an empty list (focus and range become -1) and loading a long list when the old state was scrolled.